Watching the ad on the "double coins" drop pays out too much: the player ends up with three times the coin amount when the offer shows twice. The popup also closes right after, so any other drops still queued are never shown or claimed. The reward should total the offered amount, and the drop queue should carry on as a normal close does.

When the rewarded ad finishes (isRewarAdClosed and isRewardAdGiven == 1 on a COIN drop), the handler resets the reward state and calls AddCoinsAndRefreshUpgrade with dropData.num * 2. It also plays the coin sound and particles. Then it shows the game-over panel if this is a chest, and deactivates the popup either way. The base num is already credited when the drop is shown, so the total comes to three times num while the button offers num * 2. The close path also never removes the current entry from dropList, so later drops in the queue are dropped silently, and whatever they would grant on display never happens.

I'll add only num, so base plus bonus equals the offered double. After the effects, I'll follow CloseDrop's behaviour: remove the last entry of dropList. If entries remain, call ShowDrops and return early. Otherwise fall through to the existing chest/deactivate logic. I'll copy that logic inline instead of calling CloseDrop, because CloseDrop probably has its own delay or guard. That needs a check. The test should put a coin drop between two skin drops, double it, and check three things: the coins reach 200 rather than 300, the next skin gets granted and displayed, and a final close hides the popup.